In the shop save data, the loops that write and read the event timed offers and the timed bundle chests use local names left over from other concepts ("hardCoinID", "timedCurrencyID", "numHardCoinIDsPurchased"). Anyone reading the serialization code is misled about what those lists hold. The local names should match the collections they belong to, and the save format and behaviour must stay exactly the same.

Today the serialize path writes the count of EventTimedOffersPurchased and then each entry, iterating with a variable called hardCoinID. It does the same for PurchasedTimedBundleChests with a variable called timedCurrencyID. On the read side, inside the format>=6 branch, the count is read into numHardCoinIDsPurchased and each string into hardCoinID before it is added to EventTimedOffersPurchased. The bundle chest loop reads into timedCurrencyID. None of these names describe the data. The lists hold offer IDs and bundle chest IDs, and the stale names suggest a link to hard coin or timed currency data that isn't there. Someone maintaining the format version checks could easily get confused by that.

I'm renaming only locals, to offerID, numOffersPurchased and bundleChestID. The field names, the order of writes and reads, the types, and the format guards all stay as they are, so existing saves load unchanged and no format version bump is needed. I'm leaving the PurchasedProgressionDupes loop and its generic val alone. Since these are method-scoped locals, nothing outside this class is affected. The useful check is a round-trip test: write a SaveData_Shop with a few offer and bundle chest IDs, read it back, and confirm the lists match in order and content.